A Linux 4G token run over TCP should not fail as a whole just because one reply arrives after its call's timeout. Today, one late reply seems to spoil the later calls even when they are answered at once. The run should ride it out and succeed.

The TCP server side starts a timer before each wait. Its timeout is 1000 ms plus the product of the three retry values. When the timer fires it sets `timeOut`, but nothing clears that flag when the next call starts its timer. So after one late reply the flag probably stays true. Every later call then looks timed out too, even when its reply comes back at once. I will reset `timeOut` to false right before `timer.Start()`. That ties the flag to the current wait. Clearing it in the timer callback, or after a reply is read, could leave a window where a stale value is read. I still need to check how the caller retries the late frame, since I expect that path is what lets the run recover.

The test builds a 4G token and wraps the carrier in a handler that sleeps 2000 ms on the first frame only. That is past that call's 1000 + 4*10 ms timeout. Every later frame is answered at once. The test then asserts that `Linux4GTokenAuth_TCP` returns true and reports `retMsg`'s detail if it does not. That pins down that one timeout no longer carries over into later calls.